Several of the profile and settings tests are more fragile than they need to be. The profile-edit tests reach the edit screen through an extra profile-opening step instead of just tapping "Edit Profile" on the signed-in session. The test for questionnaire answers surviving a restart depends on the app's settings system to write the settings out. The tests should reach each screen simply and persist settings the same way the app's storage does. Then a failure points at the behaviour under test, not at the route taken to reach it.

Two of the profile tests, ProfileEditSavesFieldsPhotoAndMemberInfo and AnEmptyRequiredAnswerIsRefusedByTheQuestionnaireBeforeSending, build their edit screen by passing the "Edit Profile" tap into ShowProfile as a second argument. After SignedInAsync, tapping "Edit Profile" with app.Run should probably be enough, and its output is the screen I need for Screen and N. Routing through ShowProfile only ties these tests to that helper's navigation. I still need to check that SignedInAsync leaves the session where "Edit Profile" can be tapped. ShowProfile(app) with one argument stays in use in the sign-in test, so the helper itself remains.

The restart test calls NextPageAsync to push the answers into Settings. It then runs SettingsSystem.Instance.Save() on the main thread, reloads Settings.Instance from a fresh ObjectStorage<Settings>("Default"), and checks that a new QuestionnaireViewModel has a null value until LoadFromSettings runs. Only the storage round trip matters here, not the settings system. So I write Settings.Instance through ObjectStorage<Settings>("Default") by setting Data and calling Save, which is probably what SettingsSystem does when it saves. Then I reload it as the next run would. That drops the OnMain detour and the ObreRo.Systems import. I need to make sure nothing else in the file still uses that namespace.

One edge case is the storage key. The save and the reload must both use "Default", or the reload quietly returns other data and the test becomes meaningless. Also, NextPageAsync must finish before I save, since that is the point where the answers land in Settings. Keeping the await on the main thread covers that.

The tests should still check that edited fields, the photo and member info are saved. They should check that an empty required answer produces "Please fill out the required fields." when saving. A fresh question 3 should start empty and get its value back from settings after a reload. I also want a short note on the sign-in assertion explaining that "Life Plan" appears because the Lifeplan is incomplete, so the reason for the following Cancel is clear.